The booking page code-behind, and some of the pages around it, still use designer-default and misleading names. There are controls like ASPxLabel1, ASPxGridView1 and ASPxNavBar1, and a save button whose ID does not match its click handler. A grid handler is named after a misspelled grid it does not serve, a checkbox variable is called a button, and a loop variable is called "luck". This makes the page hard to read and the web tests hard to follow. Please give these controls, handlers and locals names that say what they are, without changing how any page behaves.

The booking page shows the client net total in a label called ASPxLabel1. The detail grid of stock actions is filled in a handler called ASPxGridViewEcpected_BeforePerformDataSelect, yet inside it the sender is cast to a variable named ASPxGridViewcdStock. The popup's save button is handled by ASPxButton1_Click, while the web tests submit that button as ASPxButton5. The "Add stock" button, which the tests post as btnAddStock, is handled by a method just called AddStock. In the row-prepared handler, the checkbox found through FindRowCellTemplateControl is held in a variable named btnField. None of this is wrong at runtime, but every name points the reader somewhere else.

The fix is renaming only. ASPxLabel1 becomes ASPxLabelTotal. The detail-grid handler becomes ASPxGridViewcdStock_BeforePerformDataSelect, matching the grid it serves. The save handler becomes ASPxButtonSaveStock_Click, and the button ID becomes ASPxButtonSaveStock to match. AddStock becomes btnAddStock_Click, following the control_Event pattern the page already uses for other handlers. btnField becomes chkField, and luck becomes lu in both lookup loops. On the pages around it, the jobs grid on Bookings becomes ASPxGridViewJobs, and the master page's client nav bar becomes ASPxNavBarClient. I am choosing names after the existing code's own conventions (btn/chk/cbo prefixes, ASPx-control-plus-purpose) rather than inventing a new scheme, so the result reads consistently with what is already there.

Most of the risk sits outside the code-behind. ASP.NET binds controls and events by name. Every renamed control needs its ID changed in the markup and its field changed in the designer file. Every renamed handler needs its OnClick or OnBeforePerformDataSelect attribute updated in the markup. If one is missed, the page fails to compile, or a button quietly stops posting to anything. The save button is the awkward case: its ID and handler names did not match before, so I need to find the markup element that actually carries ASPxButton1_Click and rename both its ID and its handler reference. The label, grid and nav bar may also be referenced from client script or skins by their old names, which still needs a look across the project.

Renaming an ID also changes the rendered client name. Any test or script that posts by control name breaks, which is why the booking tests have to switch from ASPxButton5 to ASPxButtonSaveStock. btnAddStock, ChkAdd and callback1 keep their names, so the tests that use them are unaffected. The local renames (chkField, lu) are purely internal. The client-side CheckedChanged script string and the lookup values added to cboStockType and cboCategory stay exactly as they are.

For tests, the existing end-to-end booking flows are the right net. Adding stock through the popup and saving it must still place the item under its leg. Marking an item collected must still render the ChkAdd checkbox unchecked with its PerformCallback wiring. Completing a booking with a CREF must still work. The Bookings page should still list the user's jobs, and the client nav bar should still toggle through SetClientNavVisibility. If all of these pass with only the button name changed in the tests, the rename kept behaviour intact.